The usage meter types for provisioned and consumed space have names that do not say they report total amounts, which makes them easy to confuse with other space-related values in the billing code. They should be renamed to state this clearly, with meter identifiers unchanged.

The static MeteredResourceIdList maps UsageMeteredResourceType values to UsageMeterDefinition entries. ProvisionedSpace is keyed to meter 3C257D47-2438-4F4B-8196-8C4C80C193C6 and ConsumedSpace to 4E73C46E-CF77-4EF8-8B16-B74EFD85454F. The bare names do not say that these meters carry totals, so I am renaming the enum members to UsageTotalProvisionedSpace and UsageTotalConsumedSpace. I will not add the new names as aliases next to the old ones. Two keys for the same meter would invite duplicate entries and leave the old names in use.

The MeterId GUIDs and the rest of each definition keep their current values. Only the dictionary keys change, so usage keeps going to the same meters. The enum declaration and every place that reads or builds these values also need the new names. I still need to check whether any of them turn the enum to a string or store it, because a rename would change that text. A test should look up each renamed key and confirm it returns the same MeterId as before.